The UA wrapper keeps its open sessions in a plain dictionary keyed by server URL. Reads and connects can now run from several threads at once, for example parallel history reads on one connection. Those threads can add, look up and drop sessions at the same moment. The session table should hold up under that concurrent access without corrupting or throwing.

Right now opcSessions is a Dictionary<string, Session>. Closing one server's session indexes it by serverUrl, closes and disposes it, then calls Remove. Disposing all of them walks the keys, disposes each session and removes it. Dictionary is not safe for concurrent writers. Once callers run reads in parallel, an add and a remove can overlap and break the table. Iterating while another thread mutates it can also throw. The smallest fix is to make the field a ConcurrentDictionary and switch Remove to TryRemove, discarding the out value.

I could wrap each access in a lock instead. That means finding and guarding every touch point, and it serializes slow session work such as Close. The concurrent collection keeps the indexer reads as they are.

The lookup followed by removal still isn't atomic, and other places that add sessions probably need a look too. Any Add call would need TryAdd or the indexer. A test should run several reads at once and check they all finish without errors.